The Zapfprofil dialog does not show the messages that the preview calculation produces. One example is the warning that the "Typtage" path has no climate zone. Users get no sign that something is wrong. General messages, including zone messages labelled with their zone, should appear in the dialog header next to the existing hints. The selected zone's own messages should appear directly under its row in the zone table.

At present the header built by KopfZeichnen draws the title, help, close button, the context line, the lock reason and then the hints through the HinweiseZeichnen region. ZonenZeichnen draws one table row per zone and marks the selected one. Nothing renders the messages from the preview, so a warning such as ZPG_SATZ_EINGABE_TYPTAGE_ZONE_FEHLT is computed and then lost. I am putting the rendering into a separate partial file. It has one shared MeldungenZeichnen that shows an Info as a quiet line and shows warnings, errors and the rest as a Warnbanner with the matching level and identifier. It also has two entry points. In this file I only hook them in. AllgemeineMeldungenZeichnen goes into its own region after the hints in the header. ZonenMeldungenZeichnen goes into a region inside the row loop, but only when index == _wahl. Messages then sit under the zone they concern without filling the table with every zone's problems. Using regions keeps the sequence numbers apart from the existing ones. When the selected zone has no messages, the helper returns early and no empty row is drawn.

A test should open the dialog the way the program does. Before any edit, no warnbanner should be present. After the quantity field changes and the preview recalculates, the header should show a warning banner whose text is the missing-climate-zone message. Debouncing is set to 0 so the recalculation runs immediately.